The input-handling file no longer builds against the shared enum definitions now in the project. Condition checks compare a condition item's data type against the ODBC field-type enum. The header-only item mask is referred to as "Head", but the mask enum only offers All, Header and Row. The file should compile again and keep its existing behaviour: Decimal conditions are still validated, and non-row requests still get header items.

Right now, the two condition-validation paths test `oConditionItem.DataType == EnumOdbcFieldType.Decimal` before calling `LibString.IsMaskedDecimal` on the compare data. A condition item's data type is a comparison concept, not an ODBC column type, so I'm switching both checks to `EnumCompareDataType.Decimal`. I still need to confirm that `DataType` is declared with that enum and that it has a `Decimal` member. Probably it does; if it doesn't, the comparison won't compile. The mask enum now defines `All`, `Header` and `Row`, with no `Head`. So both places that set `eGetInputItemsMask` when `bIsRow == false` become `EnumGetInputItemsMask.Header`. That is a rename only: the bIsRow branching stays as it is.

The `TELRIVIA.MLV5.Common.Input.Data.InputData` namespace now holds types such as `RowValueItem`. I'm adding a `using InputData = ...` alias so references written as `InputData.X` in this file resolve to that namespace unambiguously. I'll check other files that mention `Head` or compare condition types against `EnumOdbcFieldType`, because they probably need the same fix. A test should pin down three things. A Decimal condition whose compare data fails `IsMaskedDecimal` is still rejected on both validation paths. A non-Decimal condition skips that check. A non-row request returns only header items.